When a piece's size window opens for a piece whose scale constraint is on, for example after a redo, the width and length sliders can show wrong values. The second value gets recomputed from the previous piece's ratio. The window should show the piece's own size and ratio, with its own constraint state.

Today, when the window is set up for GlobalData.objHPGameObject, it first copies the piece's MaterialOperation.boolScaleConstraint into toggleScaleConstraint. Only then does it assign sliderWidth.value and sliderLong.value from localScale × 1000. The sliders' onValueChanged listeners (SetSliderWidth, SetSliderLong) probably rewrite the other slider through fscale whenever the constraint is on. At that moment fscale still holds the ratio of the previous piece. So loading a 2:1 piece after a 1:1 one overwrites the length with the wrong value.

I could pause or remove the listeners while loading. Simpler is to turn the toggle off before the slider assignments, so they load untouched. The piece's ratio then gets worked out, and the toggle goes back to boolScaleConstraint afterward. I still need to confirm that restore happens after fscale is computed in this block. A test should redo a 2:1 piece with the constraint on after a ratio of 1. It should expect the sliders at 2000 and 1000, fscale at 2 and the toggle on.